Across the client forms, local variable names are misleading or misspelled. In this form, the checkbox text read from each row of dgvManager is held in a variable called `id`, although it holds "True" or "False" and not an identifier. The loop over ProjectPerson entries calls each person `ex`. The HTML source path is spelled `htmlSouceFile`. These names make the delete and export code harder to read and review. The wanted outcome is clear, correctly spelled names that say what each value holds, with no change in behaviour.

In the delete handler, the form walks dgvManager's rows and reads Cells[0].EditedFormattedValue as a string into `id`. If that string is "True", it calls xmlBLL.DeleteProjectPerson with the path and the value from Cells[1]. The real key is the Cells[1] value, so calling the checkbox text `id` suggests the wrong thing to whoever reads it. Other forms that do the same thing use `boo`, `ischerck` or `id`. I will use `checkValue` everywhere so the same pattern looks the same in every form.

The HTML export loops over a list of BiddingApp.Entity.ProjectPerson and builds one table row per entry. The loop variable `ex` looks like an exception or an experience record. I will rename it to `person`. Every cell append that reads Duty, Name, Honor, AttestorNO, Level, ApproveNo, EndowmentInsurance and Speciality has to follow, or the code will not compile. The comment about cell order already explains that the order follows the template header and not the grid, so endowment insurance stays before speciality. The order does not change. Only the identifier changes. In the PDF conversion step, `htmlSouceFile` is a typo. It is declared once and passed to ConvertHtml2PDF once, so renaming both uses to `htmlSourceFile` is enough.

I could go further and compare the checkbox value as a bool instead of comparing the string to "True", as one of the other forms does when it counts selections. But that changes semantics, for example how a null or indeterminate cell is handled. I am keeping this a pure rename. Each rename is scoped to a method or a loop. I still need to confirm that no other local or field in the same scope already uses `checkValue` or `person`, since a clash there would break the build or silently shadow a field. The companion forms get the same treatment, including `myFilerial` becoming `files`. A local named `Path` in one of them also becomes `savePath` so it no longer hides System.IO.Path.

Since nothing observable should change, a test should check that behaviour is unchanged. Deleting checked managers removes exactly the persons whose Cells[1] value belongs to a checked row. The generated HTML rows keep the same eight cells in the same order. The PDF still goes to the same destination when sysMenu.File is non-empty. The solution must also build cleanly.